Building the list of active alarms fails with an exception whenever an alarm in the log arrives without a status, or with a status that carries no value. The active-alarm view should still build, and an alarm whose status is unknown should simply not count as active.

`GetActiveAlarms` filters `alarmsLogMap` to entries with a non-zero code. It orders them newest first and groups them by code. It then keeps a group's first entry only if `Status.ValueUnion.Value.INT` is 0. That chain assumes every entry has a `Status` and that `ValueUnion` holds a value. A missing `Status` throws a null reference. `ValueUnion` is probably a nullable struct, so an empty one makes `.Value` throw. One malformed log entry therefore breaks the whole list.

I'll use null-conditional access, `Status?.ValueUnion?.INT == 0`. A missing status or an empty value gives null, which does not equal 0. The group then maps to null, and the existing `Where` already drops it. So unknown status means "not active". I'm not adding a separate pre-filter, because it would duplicate that drop. `g.FirstOrDefault()` is never null inside a group, so it needs no guard. The same unguarded pattern appears in the Atvise alarm service and in the Rendarel view model, so I'll fix those in the same way. Tests should cover three cases for the newest entry of a group: a null `Status` is excluded without throwing, an empty `ValueUnion` is excluded without throwing, and status 0 is still returned.